The exits grid's column headers show only bare numbers: "1", "2", "3" for the wired zones and a long run of numbers for the radio zones. Nothing tells the user which numbers are wired and which are radio. Each of the two groups should sit under one shared caption, "Проводові зони" and "Радіозони". The caption should span its columns and stay correct when the grid scrolls, is resized, or has columns resized.

Today dgvExits paints its headers the default way, so Exits_z1-3 and Exits_w1-12 each show only their own numeric HeaderText. A DataGridView has no native multi-level header. I therefore make the header row taller (44, fixed so it cannot be resized) and handle CellPainting for header cells whose column name starts with "Exits_z" or "Exits_w". Each such cell paints only its background and is marked Handled. The rightmost cell of each group, Exits_z3 with 3 columns and Exits_w12 with 12, calls MergedCell.DrawMergedCell, which draws the group caption band and every column's own caption beneath it. Drawing from the last cell rather than the first means all cells to its left have already painted their background, so it does not get overdrawn.

The catch is repainting. When only part of the header is invalidated, by scrolling, resizing, a column width change, or mouse hover highlighting, the last cell may not repaint and the band goes stale. So all of those events invalidate the whole header strip. The designer file needs the event wiring. A test should paint Exits_w12 into a bitmap and check that the band's bottom line runs from the group's first column to its last, and not past either end.